The question screen that lays over the board needs to play the same countdown and timeout sounds as the existing question form. Today the sound helper is tied to a form instance, and sound paths are built with a stray "./" after the startup folder.

Today SpilLyd is a private instance method. It checks whether Application.StartupPath + "./lyde/" + the file name exists, then plays the file through a SoundPlayer whose LoadCompleted handler calls Play. Because it belongs to the form instance, the new question overlay cannot reuse it without holding that form. The method touches no instance state, so I am making it internal static. sp_LoadCompleted becomes static too, so the handler can be wired without an instance. That is cleaner than copying the playback code into the overlay.

StartupPath has no trailing separator, so "./lyde/" yields a segment like "folder./lyde". That probably resolves only because Windows trims the trailing dot, which is fragile. I am switching to "/lyde/" here and in the other places that build lyde and baggrunde paths, so the lookup stays consistent. A missing file, including an empty name, still plays nothing and raises no error. A test should confirm that a file in lyde plays, and that a missing or empty name returns quietly.